The packet class for the "partyInviteReply" server command is called PartyInviteReplyReceived. Its doc says it carries another party member's answer to an invite, but the name reads like a local event rather than the payload it is. The class should get a clearer name that fits its role. Every place that uses it needs to follow, so the friend-presence code still builds and still handles incoming invite replies as it does now.

Today the friend-presence handler registers OnPartyInviteReply under PartyInviteReplyReceived.Command, alongside PartyInvite.Command and PartyDead.Command. It removes all three again in RemoveResponseHandlers. Inside the callback, the incoming ISmartFoxPacket is cast with "as" to PartyInviteReplyReceived, and the callback returns early if the cast gives null. The packet class keeps its Command value of "partyInviteReply" and still derives from PartyResponseBase, so only the type name changes. The wire protocol and the routing stay the same.

The cast and both the add and remove calls have to move to the new name together. If they don't, the build breaks. If the cast alone is missed after a partial edit, the build still breaks rather than every reply being silently dropped by the null check. I'm keeping the handler method name OnPartyInviteReply, since it matches the command string. Other references to the old class name elsewhere in the project, such as any packet registry or tests, probably exist and still need a look. A test should confirm that a "partyInviteReply" packet still reaches OnPartyInviteReply and gets past the cast.